The test comments across the game's test suites cite internal tracking labels such as "issue 6, mend 1" or "issue 15, find 12". These labels mean nothing to someone reading the code now. The comments should describe only the behaviour each test pins down, so a reader can follow the tests without the old tracking notes.

Several comments in the game-over tests start or end with bookkeeping tags. The gold and score rule cites "issue 6, mend 1". The gold tick note opens with "Issue 15, find 12". The audio test names "issue 6, mend 9" and "issue 11, wire 2". The main menu tests and the run tests do the same, in comments on level 0 in the exp table, the shop return path, the daily login, the dropped prop, the rush length, the star's triple score and the coin achievements. The rest of each sentence already states the behaviour, so the tags only point readers at something outside the code.

I am removing just the tags and leaving the explanatory text word for word. Where a sentence opened with "Also mend 4 of issue 6:", I keep "Also:" so it still reads as an addition to the comment above it. I am not rewording anything else, because the text describes what the assertions check. Nothing under test changes, since this touches comments only. The existing tests stay exactly as they are and should still pass.